When the tree is rebuilt, the local variable that holds the 技术负责 row is named `zlzb`. That abbreviation does not match the row it holds, so readers may take it for a different category. The name should match 技术负责 and behaviour should stay the same.

The method looks up two anchor rows with `lst.First`: the 总承包 row in `Zcb` and the 技术负责 row in `zlzb`. It clears both rows' `Nchildren`, then walks `lst` and attaches each row that is not 总承包. The `else` branch adds the row to `zlzb.Nchildren`. The logic is fine, but `zlzb` reads like the pinyin initials of some other term, not 技术负责. Someone maintaining the grouping could easily assume the second bucket is a different category.

I'll rename it to `jsfz`, the initials of 技术负责 (ji shu fu ze), following the same initials style as `Zcb`. That means three places: the declaration, the `Clear` call and the `Add` in the `else` branch. The variable is local, so nothing outside the method needs to change. The lookup, the exception when a row is missing, and the clear-then-rebuild behaviour all stay as they are. An existing test of the tree shape should still pass unchanged.